Some menu behaviours are wrong, and the menu tests need to catch them. The special offer countdown stores its deadlines as seconds from the start of the year, so it misbehaves across New Year: a countdown that ended on 31 December looks months away in January. A short flick in the garage moves to the next page, but the garage still selects the previous page's car. With vertical paging, a slight drag on page 1 can land on the wrong page, and a level label that first appears on page 1 should show "hard" at its normal scale. These need to work and stay working.

Today `SpecialOfferTime` writes `lastRemainTime` and `futureTime_30min` as `DayOfYear` times 86400 plus the time of day. The test's `Clock()` helper builds the same kind of value from `DateTime.Now`. That scale restarts every January. A deadline set at 23:30 on 31 December has a day-of-year of 365 or 366, so on 1 January it reads as almost a year in the future. I am moving the component to seconds since year 1, taken from `DateTime.Now.Ticks` divided by `TimeSpan.TicksPerSecond` as a double, so values keep counting up across New Year. The test helper has to use the same formula. Otherwise the values it writes mean nothing to the component. I am also giving `Clock` a `DateTime` parameter so a test can plant a chosen moment.

The year-boundary case is the one to pin down. The test sets `lastRemainTime` to last year's 31 December at 23:30, reloads Cover, and expects the offer to show. Under the old scale that deadline would lie far ahead. The later step that writes `futureTime_30min` simply passes `DateTime.Now`. Doubles keep well under a second of precision at this size, and differences are still cast to float only after subtraction. I am dropping the old note in `Left` that stored times were floats a second or two off, but I keep the `InRange` tolerances. Player prefs saved in the old format will probably read as long past, which sends the offer straight into its show window. That still needs a look, and the tests do not cover it.

In `CarButtonDrag.OnEndDrag`, `SendDragEnd()` runs at the very top. Receivers such as the garage get `nowPage` before the flick step moves it one page. So a short flick changes the page while the garage keeps the old car. I am moving the notification to the end of the flick path, once the clamp to `maxPage - 1` has run. The early-return path needs its own call, because there the page was already crossed during the drag. One shared call at the top cannot work, because it cannot see the flicked page. The test clicks `CarButton0`, flicks with a -60 x delta through down, drag and end-drag, then asserts `garage.nowCar` is 1.

`OnDrag` has a different rule for vertical paging: it adds half a page before rounding, unlike the x rule. That shifts the page boundary by half a page. I am making y round `offsetPosition.y / pageDistance` directly, the same as x. The test sets `moveX` false and `moveY` true, puts the selector on page 1, waits for it to settle, then sends a small upward drag. It expects `nowPage` to still be 1.

The last check is for a `LevelEasyHard` label created while page 1 is current. Its text should become "hard" and its scale should return to `Vector3.one`. I still need to confirm in that component why a late-starting label might keep the emphasis scale. Other files change alongside this one, such as the autopilot, ride and billboard tests and the `rigidbodyCheck` guard against adding a second Rigidbody. Those are separate, so this test file only covers the menu.